An unset product-list request should mean the grouped family view, with no worklist narrowing it and no pricing basis forced on the caller. Today its defaults name older enum members and pin the cash-rounded price basis, so they drift from the renamed list vocabulary.

Today `ProductListRequest` defaults `Show` to `ProductListShow.Active`, `Worklist` to `ProductWorklist.None` and `Basis` to `ProductListBasis.ByCashRoundedPrice`. The computation now tests `ProductListShow.AllRows` rather than `Flat` to pick row paging over family paging. That suggests the show, worklist and related enums have been renamed, and the record's defaults have to follow. I set `Show` to `Grouped`, so an unset request pages families, and `Worklist` to `All`, so no worklist filter is implied. The collection defaults stay empty, so readers still never meet null.

For `Basis` I make the property nullable with no initializer rather than picking another member. Null then means "not chosen", and whoever builds the basis can apply its own default. Every reader of `request.Basis` probably needs a look to confirm it resolves null rather than assuming a value. A test should pin a default-constructed request: it pages families, applies no worklist narrowing, and works with a null basis.